The port field in the email settings window crashes the application when it holds text that is not a number. Typed characters are filtered to digits, but pasted text skips that filter. Saving the settings or sending a test email then throws instead of warning the user. Both actions should treat any port that is not a valid integer the same way they already treat an empty field: show the "Port invalid" message and stop, leaving the settings unchanged and nothing sent.

Today SaveButton_Click and SendTestEmail_PreviewMouseLeftButtonDown only check whether the trimmed port text is empty. If it is not empty, they later call int.Parse on it and put the result in setting.Port. PortTextBox_PreviewTextInput blocks typed non-digits, and its own comment admits that pasted text never passes through that event. So a pasted value such as "25a", or a run of digits too long to fit in an int, gets past the empty check and makes int.Parse throw. In the async void save handler, that exception probably brings down the app.

I could add a paste handler or a DataObject pasting hook to extend the input filter. That still leaves the parse open to overflow and to any other path that changes the text. The handlers are the point where the value is actually used, so I'll replace the empty check in both with int.TryParse on the trimmed text. I'll keep the parsed value and assign it to setting.Port instead of parsing a second time. An empty string also fails TryParse, so the existing "Port invalid" message and the early return still cover the empty case. I'll also update the PreviewTextInput comment, which currently says int.Parse can still throw.

TryParse accepts a leading sign, so "-1" or "0" still passes. That matches the old behavior of int.Parse, and range checking is a separate question. Tests should check that empty, pasted non-digit, and overflowing input each show the message without throwing, and that a valid port reaches setting.Port.